The business-layer classes in the CBS processing project still rethrow caught exceptions through the old VSTLError wrapper, bRDAgent among them. The project is moving to LANVOVEXError as its one exception wrapper, and bRDAgent needs to follow, along with bDailyAgent, bGuaranteeCtrl, bDailyDepositControl and any similar classes. Wrapped errors from bRDAgent should go through LANVOVEXError and still carry the method name and module name they carry today. Until every class uses the same wrapper, error handling and logging stay split across two helpers, and the old one cannot be retired.

Today every method in bRDAgent has the same handler. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, IsValid, GetUnAuthorisedList, PassReject, StoreToHistory, RestoreOldValuesOnReject, AutoNo, GetGridList, the three GetOnlyAccName variants, GetListMergeCodeName, IsLoginIdExists, GetRecordByLoginId, GetAgentDetail and GetAllAgent each catch Exception as ex. Each then throws VSTLError(ex, "<method>", g_modName). The wrapper receives the original exception, a label for the method, and the module name constant.

What I need is a rename only. The sibling classes bDailyAgent, bGuaranteeCtrl and bDailyDepositControl are being switched to LANVOVEXError with the same three arguments in the same order. So I swap the function name in each Throw and leave everything else as it is. I don't restructure the Try blocks, reorder the Finally cleanup, or change the method labels. Callers or logs may depend on those labels. One example is the string "GetOnlyName", which three different methods pass. I keep that duplication exactly, even though it looks like an old copy-paste, because fixing it is a separate decision from the migration.

I could add a private helper in the class or a shared alias on BusinessCommon so the name lives in one place. I'm not doing that. The other classes call the wrapper directly, and one class with its own indirection would be inconsistent. A blanket search-and-replace across the project would also be risky, because it could touch comments or strings the team wants reviewed. bDailyDepositControl, for instance, has XML doc comments and inline comments that name the wrapper. Those are being reworded deliberately, not by accident.

I still need to check that LANVOVEXError is reachable from bRDAgent the same way VSTLError was. The other files call it unqualified, so it probably comes from an imported module or from BusinessCommon. I also need to check that it returns an Exception, so that `Throw LANVOVEXError(...)` compiles in the same spot. After the change, no VSTLError reference should remain in this file. Whether VSTLError can be deleted depends on the rest of the project, so I leave that for a later search.

The edge cases are about behaviour under failure. Every Finally block still runs, setting objRDAgent, objdRDAgent and the other locals to Nothing, and in GetAgentDetail clearing and disposing dtUser. The Exit Sub in FillProperties just before its Catch is unaffected. If LANVOVEXError wraps differently from VSTLError, for example in message format or in whether it preserves the inner exception, callers that inspect the wrapped error could see a difference. I should look at its implementation before assuming the two are equivalent.

A test should force a failure in a few representative methods. Good candidates are GetList with the data layer throwing, and GetRecordByLoginId. The test should assert that the thrown exception is the one LANVOVEXError produces, that the original exception is kept as its inner exception, and that the method label and g_modName both appear. A build of the whole solution with no VSTLError references left in this class is the other check worth keeping.